The championship's overall ranking request is sent without naming which ranking the player picked: all seasons or the month. The request should carry that choice to the server as the dataType parameter, so the server returns the overall ranking the player asked for.

Today, when RankingManager supplies request data, the ranking request gets offset, upper and lower from it, and nothing else. For the championship's overall ranking, the data's Option holds the kind chosen (all seasons or the month) as a RankingManager.CHAMPIONSHIP_OVERALL_RANKING_TYPE value. That value never leaves the client, so the server cannot tell which overall ranking is wanted. The path that uses the caller's named parameters from m_parameterDictionary is a separate branch and stays as it is.

I'll test Option with a type pattern against the enum and add "dataType" as its int value. Other rankings keep Option for other purposes or leave it unset, and a type check means they don't get the parameter. I'll also update the class summary to say the kind is sent as dataType. A test should check two things: that an overall-ranking request carries dataType with the enum's integer for each kind, and that an ordinary ranking request has no dataType.